When a SOS banking import file has a malformed line, the error log message repeats the line number: it reads "línea 2: Línea 2: se esperaban 2 campos…". The logged error should name the line once, after the file name, and read cleanly for people reviewing import errors.

Today the parse error for a short line already carries its own "Línea 2:" prefix. The code that writes the error log then adds its own "línea 2:" location in front of it, so the number appears twice with different capitalisation. The cleaner fix is to let the parser report only the problem, "Se esperaban 2 campos y hay 1.", and leave the location to the log writer, which probably already knows the file name and line. I prefer that to stripping the duplicate prefix at logging time, because string surgery on messages is fragile. The parser code elsewhere needs to drop its line prefix and start the message with a capital letter. Any other caller that relied on the line number being inside the exception message needs a look.

The test should pin down the full end of the first message: "ops.txt, línea 2: Se esperaban 2 campos y hay 1." An EndsWith check fits here, while Contains would still pass if extra text came back later in the string. The second error only needs to mention "línea 3". The valid row "OP-1" is still imported, and exactly two errors are logged.